Windows saved with a non-default content resolution, such as 1280x720, lose it whenever their settings are rebuilt. A navigation that saves the new URL resets the resolution to 1920x1080. The stored resolution should survive such saves unless the caller passes a new one.

SetWindowSettings rebuilds windowSettings from scratch on every call. For guid and url it falls back to the stored value when the argument is empty, and appId is only set while none is stored. contentResolution does not follow that pattern: a null argument goes straight to a new 1920x1080 array. So any caller that only wants to persist a changed URL, position or title silently overwrites a saved resolution. The probable trigger is the URL-change save after a navigation.

The smallest fix is to make contentResolution behave like guid and url: use the argument, otherwise the stored value, and only fall back to 1920x1080 when nothing is stored yet. A first-time window still needs that last fallback, and the null-coalescing chain covers it. I also update the summary comment so it states the new rule. A test should load a workspace whose saved settings hold a different resolution, navigate, and assert that the saved contentResolution is still that value after the URL save lands.